When the expression formatter writes a float literal that is small, such as 0.00001, it comes out in exponent notation ("1E-05"). That is not a plain decimal literal like the rest of the output. Float values should always print as ordinary fixed-point decimals with at least one fractional digit.

Right now the FloatValue case formats doubleParam with the round-trip "R" specifier under the invariant culture. It appends ".0" only when the result has neither '.' nor 'E'. Round-trip formatting switches to scientific notation for small magnitudes, so 0.00001 becomes "1E-05". The 'E' check then passes it through unchanged. The emitted text is not a fixed-point decimal literal, and probably can't be read back by the expression parser.

I'll switch to a custom pattern, "0.0###################". It always emits at least one integer digit and one fractional digit, adds up to nineteen more fractional digits, and never uses an exponent. That also makes the separate ".0" fix-up unnecessary. The trade-off is that values needing more fractional digits than the pattern allows get rounded. Very large values print as long digit strings. Both seem acceptable for filter expressions. In the parser test I'll swap 4.5 for 0.00001 in the compound AND/OR/NOT case, so the fixed-point output is checked on both sides while 2.0 still covers the trailing ".0".